Cloning a rich combo column gives a copy that is still tied to the original. Its display and value columns point at the original's drop-down columns, not at its own copies. The maximum number of drop-down items is not carried over. On some runtimes, such as Mono, the copy can even share the original's drop-down control. Separately, assigning a cell template that is a subclass of the rich combo cell is wrongly rejected. Clones should be independent, complete copies, and subclassed cell templates should be accepted.

Clone starts from base.Clone(), casts the result, sets Initializing so validation is skipped, and copies properties one by one. DisplayColumn and ValueColumn are assigned this column's own drop-down columns. A comment admits these are not members of Result.Columns, even though clones of every column are added to the copy afterwards. MaxDropDownItems is never copied. There is also the MyRichDropDown field. If the base clone copies fields as they are, and Mono's does, the copy ends up holding the very same drop-down object as this column. Any change to the copy would then reach the original's drop-down.

For the drop-down, I check whether Result.MyRichDropDown is the same reference as ours. If it is, I give the copy a fresh LLRichComboBoxDropDown and set it hidden, matching what the constructor does. Checking the reference, rather than always replacing the field, leaves a runtime whose base clone already builds a new one alone. MaxDropDownItems is copied from PMaxDropDownItems next to the other drop-down settings. For the two column references I keep the early assignment, so anything that reads them while Initializing is true still sees a value. Once the cloned columns have been added, I remap each one to Result.Columns at the same Index. This works because the clones are added in our own column order.

Edge cases: either reference may be null. It may also, by the time of cloning, point at a column that is not in our Columns collection. In both cases I keep the original reference rather than index into nothing, so a Contains check guards the remap. The remap happens before Initializing goes back to false, so it is not rejected by the copy's own validation. The misleading comments about the references staying on this column's columns need rewriting.

The CellTemplate setter has its IsAssignableFrom check reversed. It currently passes types that RichDataGridViewRichComboCell can be assigned to, which means its base types, and it throws for subclasses. Flipping it to typeof(RichDataGridViewRichComboCell).IsAssignableFrom(value.GetType()) accepts the cell and its subclasses. Null still passes, and anything else still throws InvalidCastException before the base template changes.

Tests should check four things. After cloning, the copy's DisplayColumn and ValueColumn are members of the copy's Columns and are not the original's objects. MaxDropDownItems matches the original. The copy's drop-down is a different object from the original's. Finally, a subclass of RichDataGridViewRichComboCell is accepted as a template, while an unrelated cell type is still rejected.